The same ObservableCollectionFactory test helper is defined three times, word for word: once in the field bus communication tests, once in the device tests and once in the UI tests, each in its own namespace. Any fix or change to how test collections report their changes has to be made three times and can drift. The test suites should share one copy.

Today each of three test files declares its own public ObservableCollectionFactory implementing ICollectionFactory from Valrolor.Common. Each one nests a private ObservableDataCollection<T> that derives from ObservableCollection<T> and adds SyncRoot, AddRange, RemoveRange and Reset. The three bodies match exactly, and only the enclosing namespace differs. I want one definition in a shared Valrolor.Tests namespace, and each of the three files should import that namespace rather than declare the class itself. Because the class name stays the same, the code in those files that uses the factory should still resolve without edits.

The new file needs its own usings for System.Collections, System.Collections.ObjectModel and Valrolor.Common. It also calls ToList, so it relies on System.Linq from somewhere. That probably comes from implicit usings, but I still need to check, and the same goes for IEnumerable<T>. I also need to confirm that every one of the three test projects actually compiles or references the shared file, and that no leftover local copy remains that would cause an ambiguous reference. Behaviour should not change, so the existing tests passing in all three projects is the check that matters.